When the ISOBUS analyser is opened only to pick a control function, it hides its whole command panel. That also hides the "Address Claim" button, so a user who opens the picker before the unit has answered, or who sees a stale or wrong list, cannot rescan. They have to close the picker and start again. In this picking mode the rescan should stay available, while start, stop and clear stay hidden. We also want an end-to-end check: pick a unit, talk to it over its stream, and see live I/O values, so that this flow does not break again unnoticed.

Today SetMinimalSelectInterface sets minimal, hides panelComandi as a whole, collapses Panel2 of splitContainer1 and calls Avvia. The panel holds more than the start/stop/clear controls: the "Address Claim" rescan sits there too, so it disappears with the others. That is the whole cause. Hiding the panel was a shortcut for "the user must not start, stop or clear the bus here", and it went further than that intent.

Adding a separate rescan button just for minimal mode would duplicate an action the panel already offers. Instead I will leave panelComandi visible and hide only buttonAvvia, buttonStop and buttonPulisci. The bus is still started by Avvia, and Panel2 stays collapsed, so the picker still shows only the control-function list plus the rescan. I will update the method's comment to match. I still need to check whether panelComandi holds anything else that should not show in minimal mode. I also need to check that the panel's layout looks reasonable with three buttons gone.

The test has to drive a real flow, not only check visibility. I will start a unit process (probably a simulated WBOX reachable over a loopback CAN port set through an environment variable), host the analyser in FormAvanzateCan, and pump the message loop with a timeout. On the first population of the FlowLayoutPanel it clicks "Address Claim" somewhere in the form, which also proves the button is reachable. On the second population it clicks "Select" in the list. It should then assert that exactly two populations happened and that the list holds a single entry afterwards, so the rescan replaces the entries rather than appending to them. The chosen ControlFunction comes back through form.Tag.

After picking, the test writes "DD.VER\r" to the function's stream and expects a reply starting with "Sw050-WBOX", with a read timeout so a silent unit fails instead of hanging. It then waits for ddEcu to report four outputs and a weight message, opens the "I/O" view, and waits until labelValue1 leaves "Off". Clicks from ControlAdded go through BeginInvoke so they run after layout finishes. Cleanup stops the analyser and disposes every open form, including the I/O view's window, so no state leaks into other tests.